ReferenceCustomPlaceholderWidget does not build completely. Its companion partial file is left out of the build because most of it belongs to another design. That takes with it the members the rest of the model relies on: the widget's Kind, its scope cache and scope entry, and its backing fields and metadata. Without them, loading, merging, parent validation, property listing and scope handling for reference custom placeholders do not work. The usable part of that file needs to compile with this file. The placeholder must be accepted only directly under a reference custom widget.

This file already holds part of ReferenceCustomPlaceholderWidget. It ends with an explicit IPlaceholderWidget.Parent implementation that casts GetParent() to ICustomWidget. The companion partial is not compiled, because most of it belongs to another generator design. So the class has no Kind and no scope cache or entry types. It also lacks the _templateName and _childWidgets fields, CustomReferenceVersionMetadata and ChildWidgetsCollectionMetadata. Anything that asks for the kind's tag name, creates an instance from a key, or enumerates children or properties has nothing to bind to.

I could pull the whole companion file back into the build, but its remainder does not fit this design and would not compile. So I take only the members that build here. I place them in a separate ServiceStudio.Model namespace block at the end of this file, with a comment saying where they come from. The block carries its own using directives inside the namespace. That keeps them from leaking into the code above, which may rely on different name resolution. Some of those usings, such as System.Reflection.Metadata.Ecma335, look unused, but they do no harm inside that scope.

The Kind follows the usual reference-widget pattern. It loads a static icon once in the static constructor and shares it across instances. The tag name is "NRWebWidgets.ReferenceCustomPlaceholderWidget" and the display name "CustomPlaceholderWidget". The kind is excluded from auto-doc and has the doc name "Placeholder". Loader and merge both build the widget from its key. AllowedInReactiveEmails is true. Properties yields only the shared custom style descriptor, RuntimeProperties is always empty, and Children yields ChildWidgetsCollectionMetadata.

One edge case is IsAllowedInKind. It requires BaseIsAllowedInKind and also requires the parent kind to be a ReferenceCustomWidget.Kind. That is a type test, unlike the equality check against a singleton instance that other kinds use, such as the tutorial list. A subclass of that kind would also pass, which probably matters little since these kinds are sealed. Another edge case is ChildWidgetsCollectionMetadata. It is declared new and static with a private setter, and CustomReferenceVersionMetadata is static with a private setter too. If nothing assigns them, Children yields null. I still need to check where they get initialized in the remaining partial parts, or add that initialization. The scope cache only delegates AddEntries to the base, and the scope entry only passes its arguments through. Both cast their owner to the concrete type.

Other things to check: the constructor taking an ObjectKey must exist in another partial part for CreateInstanceFromLoader and CreateInstanceOnMerge to compile. SoftwareUnitClass.NRWebWidgets_CustomPlaceholderWidget must exist in the enumeration. The image path for PlaceholderArgument.ico must resolve through ModelExtensions.ToIcon. The _templateName and _childWidgets fields are declared here, so they must not also be declared in the parts that still compile, or the build will fail with duplicates.

A test should pin down the kind's TagName, DisplayName and DocName. It should check that IsAllowedInKind accepts a ReferenceCustomWidget.Kind parent and rejects another kind. It should check that both creation paths return a ReferenceCustomPlaceholderWidget, that RuntimeProperties is empty, that Properties contains exactly the custom style pair, and that Children yields a non-null ChildWidgetsCollectionMetadata.